When PROPROC is the chosen methodology and its fit fails, for example when one treatment's ratings completely separate normal from abnormal cases, the failure is never reported. Both the per-reader jackknife path and the overall PROPROC result should show PROPROC's own error code, so users learn that the fit did not converge rather than trusting silent output.

In the jackknife loop, right after the call to Module.JACKKNIFE__proproc_mrmc_, FormatReturnCode at 1542 is passed returnCode. The routine writes its status into ierrorProproc, which that message never reads, so a PROPROC failure on a pseudovalue pass goes unreported. The same happens in the block that logs partial_area_proproc, pa_lb_proproc and pa_ub_proproc: FormatReturnCode at 980 also formats returnCode, and returnCode is not updated from ierrorProproc first.

I fix the two sites differently. At 1542 I pass ierrorProproc straight to FormatReturnCode, because returnCode there probably belongs to the surrounding loop and overwriting it mid-loop could be risky. At 980 I assign ierrorProproc to returnCode before formatting, so any later code that reads returnCode also sees PROPROC's status. Whether callers treat a nonzero returnCode correctly still needs a look. The test should use a small two-treatment, one-reader data set where treatment 1 separates the cases and check that GetPseudovalues.Run raises exactly one "PROPROC error" modal.